The reporting helpers have two problems. Several drawing routines create GDI+ objects, such as a string format, a graphics context, a gradient brush per legend marker, and a font, and never release them. In long report runs this leaks handles. Separately, ExpectedMeasurementsCount divides a span in minutes by an interval that is in seconds, so the expected reading count is wrong by a factor of 60. Release the resources, make the count correct, and fix the doc example to match.

Several methods here allocate disposable GDI+ objects and dispose only some of them. The text-measuring routine disposes its brush but leaves the StringFormat. The bitmap-building routine disposes the font but not the Graphics it created for drawing. The legend loop creates a new gradient brush for each marker and never frees it, and the font used for the labels also stays undisposed. I'll add explicit Dispose calls next to the existing ones, so each object is freed right after its last use. The marker brush gets freed inside the loop right after FillRectangle, so brushes don't pile up across iterations. Using blocks would be tidier. Explicit calls match the current style, though, and keep the change small. These calls are still skipped if an exception is thrown partway through. That is no worse than the current behaviour for the brush that is already disposed this way. In the bitmap routine, disposing g before returning the bitmap is fine because the bitmap doesn't depend on the graphics object.

In ExpectedMeasurementsCount, the interval comes from GetIntervalInSeconds, yet the span is measured in TotalMinutes. The units don't match. Switching to TotalSeconds fixes that. The doc comment's example, 120 minutes at an interval of 2 giving 61, only fits the old wrong units. It should say 120 minutes at 60 seconds gives 121. The zero-interval guard stays the same. A test should pin that example at 121. It should also check that an interval of 0 yields span seconds plus one rather than throwing.